The historical data provider tests repeat the same archive setup in test after test. Each ring buffer test builds a MeasurementRecordingSystem, creates a 50-record ring.gdf with a one-second interval, adds Plant:Temp and writes some values a second apart. Each split archive test does the same for split.gdf with its ten-second parts. Only the record count and the values differ. This duplication makes the tests harder to read, and a change to the archive layout would have to be made in many places. I want the shared setup written once and each test reduced to what makes it distinct, with no change in what the tests check.

Every ring buffer test in this fixture repeats the same block. RingBufferKeepsTheNewestRecordsOldestFirst, WrappedRingBufferWithAPartialLastRecordIsRead, PointsEndInTimeOrderWhenTheRangeEndsInsideTheArchive and RangeNarrowerThanOneTickPerPixelReturns each construct a MeasurementRecordingSystem in dir and call CreateRingBuffer for "ring" with a one-second interval and a size of GdfArchive.HeaderLength plus 50 times 19. Each adds Plant:Temp as a double, takes a start ten minutes before UtcNow, opens the buffer, writes values a second apart and closes it. The two split archive tests do the same with CreateSplitArchive, ten-second parts and Plant:Level as an int.

Across these copies only two things vary. One is how many records get written: 80, 40 and 20 for the ring, and 35 and 31 for the split. The other, for the ring, is the value written at index i, which is either i * 1.5 or i itself. The split tests always write i. Every test needs start afterwards, because it computes its read range and expectations from it.

So I will write two private helpers. WriteRingBuffer takes a count and a Func<int, object> for the value, since Write accepts an object and the tests mix doubles with ints. WriteSplitArchive takes only a count. Both return the start time. I am choosing a value delegate over two fixed-value helpers or a bool flag because the delegate keeps each call site honest about the exact values it writes, and the assertions depend on those values. Merging ring and split into one helper with a mode parameter would blur the distinct creation calls, variable names and types, so I keep them apart. Each helper gets a short summary comment describing the archive it writes, including the 50-record ring and the 10 s parts.

The edge cases are about keeping behaviour identical. When the delegate is i => i, the ring still receives a boxed int for a double variable, exactly as it did before when the literal i was passed. That means whatever conversion Write applies is unchanged. The helpers open and close the archive before returning, so the later file manipulation in the tests still happens on a closed file. That manipulation is appending seven bytes to ring.gdf, and truncating split.gdf to its header length. The Directory.GetFiles assertion on split*.gdf also still runs after Close. The MeasurementRecordingSystem instances were locals in every test and are never used after writing, so leaving them inside the helpers drops nothing.

Nothing outside this fixture needs to change. The Read helper and the HistoricalDataProvider usage stay as they are. The config tests are getting a similar treatment for the recorder editor setup, and that follows the same idea of pulling repeated setup and teardown into one place.

No new test is needed. The check is that every existing test keeps its assertions and keeps passing with the same inputs. Matching counts and value functions at each call site is what I have to get right, especially 80 with i * 1.5 for both wrapped-ring tests. A wrong count would quietly change whether the ring wraps or how many split parts exist. The assertion that four split files exist for 35 records guards the split helper directly.